In the quote (presupuesto) tests, every test that opens a new quote form repeats the same four assignments by hand: warehouse "001", the test client, agent "0001" and IVA table "1". Two tests currently carry this copy. If a default value changes, or another test needs a quote header, each copy has to be found and edited, and the copies can drift apart. The header setup should be defined once and shared, the same way item lines are entered today.

Right now two test methods in PresupuestoTests each open frmPre_Presupuesto through AlAbrir. Inside the callback, each one sets txtAlm, txtCli, txtAge and txtTabIva directly before entering lines with the existing Linea helper. One test then reads lblReg. The other presses a toolbar button through tbaPrincipal and inspects the report's grid rows. The header block is identical in both places: "001", strCli, "0001" and "1".

I want a small private helper next to Linea. It takes the form and fills those four text boxes. Both callbacks then call it first, before adding lines. I keep it as a Sub that takes the form, matching how Linea is written. I don't fold it into AlAbrir or into a base-class setup. AlAbrir is generic over the form type, and the header only makes sense for frmPre_Presupuesto. I also don't give the helper parameters for warehouse or agent. Every current caller uses the same values, and strCli is already a class-level field the helper can read.

Order matters. The header has to be set before any Linea call, because item entry may depend on the warehouse and client being filled. So the helper call goes first in each callback, just where the inline assignments were. The tests' assertions stay as they are, so their expected results should not change. The main thing to check is that both tests still pass with the helper. Any other test in the project that builds a quote header by hand could probably be moved to it as well, which still needs a look.